The example scene's test track is a tight rectangle of four corners, too sharp for the player's car to turn through. The track should become a loop the player's car can actually drive. The race test must still show every AI opponent completing at least two laps, and positions 1–4 must still follow the distance each car has covered.

The race test starts the countdown, waits 60, and then asserts that every non-player tracker has numLaps of at least 2. It also checks that ordering by trackLengthTraversed gives positions 1 to 4. The track is being rebuilt as a stadium: two 100-unit straights joined by half circles of radius 56, where 56 is the player's car's full-lock turning radius. That loop is probably a good deal longer than the old 150 by 80 rectangle, so opponents need more time to finish two laps. I'll raise the wait to 90 rather than loosen the lap assertion, because two laps is the behaviour the test exists to prove.

The widened checkpoints, the new start offset, and the larger pass distances in the screen and online tests go with the same geometry change. The other assertions in this test stay as they are. If 90 turns out to be marginal for AI speed on the curves, this is the number to revisit.